The countdown on the home page misbehaves in two ways. For a tracked arrival, the timer decides when to refresh the driving time by counting from the moment the flight was tracked. The page's initial display counts from the flight's departure instead, so the two disagree. Also, every time the page appears it starts another half-second timer, and the older ones keep running, so the countdown ticks and refreshes several times over. A single timer that measures elapsed time the same way as the initial display is wanted.

Today the timer callback sets duration1 from now minus traveling.trackedTime for every flight. When that is positive it calls UpdateDrivingTime. The page's appearance code counts arrivals from departure: the estimated departure time, or the scheduled one when the estimate is "---". Tracking counts everything else. I'm making the tick do the same. When isArrival is 1 it subtracts the departure estimate, falling back to departureTime. Otherwise it keeps trackedTime. The "---" fallback matches how the notification text elsewhere now picks estimated times.

The stacking timers come from Device.StartTimer being called with OnTimer on every appearance. That only happens for departures or for an arrival whose status is Active, In Flight or En Route, and nothing ever stops the earlier timers. Xamarin timers stop only when their callback returns false. I could make OnTimer check a flag, but a bool can't tell an old timer apart from the new one. Instead I'll keep a timerGeneration counter on the page and increment it for each start. Each timer captures its own generation and returns false once it is no longer current, so an older timer dies on its next tick without running OnTimer. The current timer still stops whenever OnTimer itself returns false.

While I'm there, after the loading label is removed from bodyLayout I'll null the field, so a later appearance doesn't try to remove it again. A test should cover three things. Appearing twice should leave exactly one timer calling OnTimer. An arrival should refresh the driving time based on departure time, including the case where departureETime is "---". A departure should still count from trackedTime.